The public file-listing entry point GetFiles, and the Recursion helper behind it, take a boolean named `isrec`. The name is cryptic and makes call sites and signatures harder to read. The parameter should read as `recursive` everywhere it appears in these methods, so its meaning (whether to descend into subfolders) is clear. Behaviour must not change.

Today GetFiles resets state, calls Recursion with the flag, and then starts a task that polls progress. Recursion fetches one directory with GetDirFiles and appends the results to Files under lockobj. If the flag is false it returns. It also returns early on an empty list. Otherwise it starts a Task per subfolder that calls Recursion again with the same flag on `item.path + item.server_filename`, adding each task to Tasks. The flag is threaded through four places: the GetFiles signature, the initial Recursion call, the Recursion signature, and the recursive call inside the task lambda. The `if (!isrec)` guard reads it. `isrec` is an opaque abbreviation, so I rename it to `recursive` in all of them.

This is a pure rename of a positional parameter. Callers pass it by position, so they probably need no edits. Any caller using a named argument `isrec:` would break, though, and I still need to check for that. The parameter comments near these methods should be checked for a stale `isrec` entry too. I keep the name `recursive` instead of `isRecursive` to match how the flag is used as a verb-like switch. A test only needs to confirm that both true and false still produce the same listing behaviour as before.